Deleting an incoming invoice's document reports success but leaves everything in place: the document and its link to the invoice both survive. Invoices now hold documents through link tables. When no outgoing invoice still uses the document, deleting should really remove it and every incoming-invoice link to it.

Right now `DeleteIncomingInvoiceDocumentHandler.Handle` first checks whether any outgoing invoice still links to the document, and returns false if one does. Otherwise it opens a transaction that only calls `CommitAsync` and then returns true, so nothing is deleted. This matters more now that invoices no longer carry a single `DocumentId`. `SaveIncomingInvoiceDocument` only appends new `IncomingInvoiceDocument` links, so without a real delete, documents pile up on the invoice.

Inside the existing transaction I want to remove the `IncomingInvoiceDocument` rows for the document first, then the `Document` row. This order keeps the foreign key from blocking the delete. That needs a `RemoveDocument` overload on `IQueryable<IncomingInvoiceDocument>` next to the existing ones for other link types, using the same `ExecuteDeleteAsync` pattern. I'll keep the outgoing-invoice guard ahead of the transaction so an outgoing invoice never loses its file. Whether stored file content also needs cleaning up still needs a look. Tests should check two things. A deletion with no outgoing links removes both the links and the document and returns true. A document an outgoing invoice still references stays intact, and the call returns false.